The data export silently leaves people out. An employee, partner or contractor who has some addresses but not all expected kinds, or who has bank accounts but no primary one, is missing from the generated file. A missing birth date crashes the whole read, and one broken company database stops the export for every other database. The written XML file is also not encoded the way its own declaration says, and the connection-status XML breaks when a server name, connection string or error message contains characters like & or <. Everyone with data should be exported, and both outputs should be valid XML.

The queries for employees (pr_Pracownik), the company (pd__Podmiot), partners (pd_Wspolnik) and contractors (kh__Kontrahent) each join adr__Ewid one or more times only on adr_IdObiektu. They then pick the wanted address kind in the WHERE clause with a pattern like "(zam.adr_Id is NULL) OR (zam.adr_TypAdresu=3)". Bank accounts in rb__RachBankowy and the tax office in is__Instytucja are handled the same way. The pattern only works when a person has no rows at all in the joined table. If an employee has a registered address (type 9) but no residential one (type 3), the zam join still matches the type 9 row. That row fails the type 3 test, and no NULL row exists to save it, so the employee drops out of the result. A person whose only bank account is not primary drops out for the same reason. This explains the missing people.

The fix is to put each type or flag test into the ON clause of its own LEFT JOIN and delete the matching WHERE conditions. Then a missing address kind or missing primary account gives NULL columns and the person's row is kept. I could try to patch the WHERE instead, for example with NOT EXISTS subqueries, but that would be much harder to read. The filter belongs in the join anyway. For the employee and contractor queries this empties the WHERE completely, so I drop the keyword. The podmiot query keeps its WHERE because "(w.pw_Id is NULL) OR (p.pd_OsobaFizyczna = 'true')" is a real filter on the owner and not a join condition. The sl_Gmina, sl_Panstwo and sl_Wojewodztwo joins already hang off the address aliases, so they simply come back NULL. One thing I am not changing: if a person has two addresses of the same kind, the rows still multiply. That case needs separate thought.

Once more people come through, the birth date parsing becomes a problem. DateTime.Parse on pr_DataUrodzenia or pw_DataUrodzenia throws when the column is NULL, because ToString() gives "". I only parse when the string is non-empty. Otherwise dataUrodzenia stays unset, which is better than losing the whole database.

The export loop calls ReadDatabaseData for each entry in insertDatabaseDict with no protection. A single database with a schema problem or a connection failure aborts the export for all of them. I wrap each call in a try/catch and log the database key and message through Log.LogMsg, so the other profiles still get written. The operator list already swallowed its exceptions silently. I keep it non-fatal but log the message so failures can be diagnosed.

For the output file, the XmlSerializer writes into a StringWriter, and that puts utf-16 into the XML declaration. The StreamWriter then writes the text as UTF-8 by default, so the file says one encoding and uses another. Opening the StreamWriter with Encoding.Unicode (and append false) makes the bytes match the declaration. I chose this over stripping or rewriting the declaration. In the connection-status XML, ServerName, DatabaseName, the raw connection string and the error message are concatenated straight into element text. I pass them through System.Security.SecurityElement.Escape. Authorization and IsInstalled do not need it.

Tests should cover several cases. An employee with only a type 9 address must appear, with empty residential and correspondence fields. An employee whose only account is non-primary must appear, with no bank account. A contractor with only a type 11 address must appear. A person with a NULL birth date must load without throwing. One unreachable database among several must still produce a file with the others. The written file should parse with its declared UTF-16 encoding. A server name containing & should give well-formed connection XML.